Shape1's reset colour in TV2EstAssembly is set from a raw OLE system-colour code (&H8000000F), which is opaque to readers. The indicator should visibly return to the standard control face colour, written in a readable form consistent with other forms being cleaned up similarly.

In TV2EstAssembly, two places clear nodex and reset Shape1's background by passing the OLE value &H8000000F through ColorTranslator.FromOle. One is after a matched record closes rsest and dbestconn; the other is the fallthrough that fills Text1, SectionName and Text2. That hex constant is the VB6 encoding of the system "button face" colour. Nobody reading it knows that without a lookup, and it is easy to mistype next to its sibling &H80000005 (window background).

I want the shape to keep showing the same system colour, so I'll use SystemColors.Control directly rather than a hard-coded RGB, which would ignore theme settings. The same replacement applies to the other Shape1 resets in related forms, and &H80000005 maps to SystemColors.Window in the Leave handlers. Nothing else in these methods changes; the Refresh call after the first reset stays. A check should confirm Shape1.BackColor equals SystemColors.Control after both a matched and a non-part selection.